TSqlNonClusteredHashBucketClause can only be built through its protected constructors. Code inside the assembly, such as the parser, cannot create one with member validation, with or without location info. Other AST nodes already offer this, and this node should match them.

Right now TSqlNonClusteredHashBucketClause has only a protected constructor that takes the optional NONCLUSTERED keyword, the optional hash bucket clause and an int __filler, plus presumably a protected LocationInfo-based one. That filler overload deliberately skips MemberValidation so that deserialization can use it. I want two internal overloads that follow the same pattern I'm adding to TSqlNonClusteredClause, TSqlPersistSamplePercent, PgMaterializedStatement and SfAlterColumnDefinitionElement. The first takes the two Options and chains to the filler constructor. The second takes the two Options plus ref LocationInfo and chains to the location constructor. Both pass nonclustered through the expression MemberValidation() ? nonclustered : default, so validation runs before the base is built.

Here MemberValidation takes no arguments, because both members are Options. TSqlNonClusteredClause calls it the same way. I'm not making the protected constructors public, since deserialization needs to keep skipping validation. A test should check that both internal overloads set Nonclustered and HashBucketClause, and that the ref overload keeps the location.